In the Defiler ability, the code that builds the list of hand cards to choose from is a bulky chain of anonymous delegates that is hard to read. Make it concise and readable, matching the cleanup in related abilities, without changing which cards are offered.

Right now Defiler draws a card, waits 0.2 seconds, and then builds its pick list. It filters PlayerHand's CardsInHand with an anonymous delegate that drops the ChoosingSlotCard, so the card being placed can't be picked. It then maps each remaining card to its Info with a second delegate and calls ToList. The logic is fine. The trouble is that two verbose delegate blocks hide a one-line idea, and the explanatory comment sits buried inside the first one. I'm tidying the sibling abilities at the same time (DrawCopySkeleton, the random-ability one), replacing vague names and delegate syntax with lambdas, so Defiler should read the same way.

I'll collapse the query into FindAll with a lambda, followed by Select and ToList, and move the exclusion comment above it. I'm keeping FindAll rather than switching to LINQ Where. That way the filtering stays the same, the resulting list keeps the same order, and the empty-hand check that follows keeps working. ChoosingSlotCard is still read for each card inside the lambda, as the delegate did. A test should confirm that the placed card never appears in the options and that an empty hand still means nothing is discarded.